After a whole-report save of the smoke consumption tax report, this service keeps the save's connection and transaction. Its single-table methods keep running through that stale, closed context. The delete path also removes the main-table rows outside the delete's transaction, or inside a leftover one from an earlier save, depending on call history. Delete should remove the main-table rows inside the same transaction as the other tables. A save should not leave the service in a changed state.

Right now SaveConsumptionTaxReportForSmoke opens a connection and transaction and shares them with every service it uses. The class comment says baseDALEntity still holds that save context afterwards, and the finally block only calls CloseConnection(conn). So a later call through the instance field dal runs against a closed connection and a finished transaction. In the delete method, every table goes through a service built with the local DALEntity except the main table. That one goes through this.DeleteSB_XFS_YLZBByCZWDBH, which, per its comment, picks up a transaction only if an earlier save left baseDALEntity set. So the main-table delete is either outside the delete's transaction or bound to a dead one. Neither is right.

I'll fix both places. In the save, I capture baseDALEntity before the try. In finally, after closing the connection, I restore it and replace dal with a fresh SB_XFS_YLZBDAL, so both recover on success and on failure. For the delete, I construct new SB_XFS_YLZBBLL(DALEntity) instead of temporarily pointing this instance at DALEntity. That matches how every other table in that method is handled and leaves no instance state to restore.

I also need to update the class comment. Tests should check three things. After a save, whether it succeeds or throws, a single-table call works on a fresh context. A failed delete rolls back the main-table rows along with the rest. A delete done after a save does not touch the old transaction.